In EditableDataObjectFactory, two loader methods store the result of CreateObject in a temporary local variable and then return that variable on the next line. This adds noise with no purpose. The wish is to tidy both methods so they read more directly, with exactly the same behaviour.

Both methods decode the JSON string into a Hashtable using MiniJSON.jsonDecode and then call CreateObject(rootHashTable, null, null, null). The first method casts the result to DataEditor.ProjectObject with `as`. The second keeps it as a plain object. Each puts the value in a local named po and returns it straight away. The local is never used between assignment and return, so returning the expression directly gives the same result. This is a readability cleanup, not a bug fix.

The semantics must stay exactly as they are. The `as` cast still returns null when CreateObject produces something that is not a ProjectObject. Nothing gets added to guard a null rootHashTable. Return types and call sites do not change. No test should need changing, and existing tests that load project and generic data objects from JSON should still pass.